Several UI and WMI tests each repeat the same steps by hand. They swap in a test CPU type, store characteristics for it, and then undo all of that in a finally block. The copies have already drifted apart. The characteristics chart test never reloads the characterisation after its setup, only during cleanup. I want every test that needs its own CPU type to get identical, reliable setup and teardown, so the tests stay consistent and easy to read.

Right now the chart test saves ESSaverSingleton.Instance.CPUType and sets it to "ChartTests CPU". It then calls GetCharacteristics with its XML and opens FrmCharacteristics. Its finally block disposes the form, calls DeleteOldCharacteristics, restores the CPU type and calls XmlCharacterisations.Instance.LoadCharacterisation. The WMI test does the same thing, but it also reloads the characterisation right after setup, and the chart test does not. I am moving this into the shared disposable CPU helper in the test support file. The constructor sets the type, stores the characteristics and reloads. Dispose deletes them, restores the saved type and reloads again. A disposable fits the try/finally shape these tests already have, and it makes the missing reload impossible to forget. A plain setup method would still leave the cleanup copied into each test.

In the chart test I nest the form inside the helper, both as using statements. That keeps the old order: the form is disposed first, then the characteristics are deleted and the CPU type is restored. The one behaviour change is that the chart now opens with the characterisation freshly loaded for the test CPU. The assertions on the series and their chart type should still hold. It is worth checking that they pass now that the reload happens. I am also pulling the duplicated message-box closer timer into a shared helper in the same file, because two other tests carry the same copy.